When saving audit event dashboard widget settings, the loading indicator stays on forever if the post request fails. A save with no widget set fails with an error. Saving should always clear the indicator and should do nothing harmlessly when no widget is present.

Right now Save in DashboardAuditEvent calls LoadState.LoadingStarted, awaits HttpClient.PostJSendAsync to "UI/Dashboard/" plus AuditEvent.Name with AuditEvent.Settings, and then calls LoadingFinished. If the post throws, that last call never runs and the indicator is stuck. Also, Save reads AuditEvent.Name with no null check, so a save before the widget is set throws a null reference. The same pattern exists in at least two other dashboard settings components, so I'm fixing them together.

I'll return early when AuditEvent is null, before starting the load state. That way the indicator never turns on for a save that can't happen. Then I'll wrap the post in try/finally so LoadingFinished always runs. The exception itself still propagates, so callers still see the failure. I'm not catching and swallowing it. Tests should cover three cases. A failing post should still end loading and still throw. A null AuditEvent should neither post nor touch LoadState. A normal save should keep the same route.